The app's pages each hardcode their own full API server address, and the hosts differ from page to page. Pointing the app at another backend means editing every call by hand, and missing one leaves a page on the old server. All pages should reach one configurable server.

This page's save path posts to one of two endpoints. It calls Task_API_Edit when isupdate is true and Task_API_Create otherwise, and both URLs are full literal addresses. Other pages do the same with different hosts for group, notification, dashboard and assign-to calls. So the backend location is scattered across the app and is inconsistent. I want to keep each endpoint path and replace only the host with ServerPath.Link from BizBillingApp.Utils. I choose one shared base value over a per-page constant or a wrapper around HttpClient because it touches only the URL expression and leaves request and response handling alone.

Every base is joined as ServerPath.Link + "/api/...", so Link must not end with a slash. I still need to check this. Pages in other namespaces, such as App2.Pages and XF_Login.Pages, need either the fully qualified name or a using directive for the utils namespace. A test should confirm that edit and create both resolve to the configured base plus the same paths as before.